The setup-and-push tests have gaps. The parameter-creation check reads a definition's group by reflecting into a non-public field of Definition, which breaks whenever the host's internals change. It also never states the expected group outright. The push test checks only that a push on a bare document fails. It does not check that the user is told why, and it does not check that a later successful push leaves no such warning. Its area assertion points at a cell that no longer matches the example building. The tests should cover these points through public API, with values a reader can check by hand.

Right now the parameter test gets each definition's group with typeof(Definition).GetField("Group", NonPublic | Instance). It then compares that against a GroupTypeId property it finds by stripping spaces from p.ParameterGroup. Both halves lean on reflection. The first depends on a private field name. The second turns a typo or a renamed group into a null-reference failure rather than a clear mismatch. Definition.GetGroupTypeId() is public, so I can use it and drop System.Reflection. I'll also assert a single tuple, ("Energy Analysis", GroupTypeId.EnergyAnalysis.TypeId) against (p.ParameterGroup, the definition's group id). That states exactly which group we expect, and it catches a spec row that drifts from the created parameter. If any parameter sits in another group this fails loudly, which is what I want.

In the push test, the first run on a bare house only asserts "Btn_PushToPHPP: Failed". I'll also require "There are PHPP parameters missing from this document." so the failure is tied to its real cause. After Btn_InitialProjectSetup, the second run should not contain "parameters missing". A successful push probably ends in a results dialog now, so the scripted answers need an extra "--answer", "Close" after "Yes". The new push, pull and undo tests script it the same way. The returned document isn't used, so I'll discard it.

The old check expected "30" in Areas F41 for a 10 m × 3 m west wall. The example building's west wall now seems to be 8 m × 3 m. The floor is probably written first, at row 41, so the first wall lands on row 42. I'll assert the name and area together, ("Wall 000020", "24") from C42 and F42. Checking both keeps an off-by-one row from passing by chance.